Two save rules for contacts and citizens misbehave today. When a citizen's email row is emptied (only whitespace, no note), the save drops that row, but the citizen's own address is still overwritten with the blank value. The two records end up disagreeing, and the citizen loses a valid address. Separately, print settings owned by a contact (owner kind 630) are not guarded by the rights on the contact's organization. A user without edit rights on that organization should be refused with ORGANIZ_CL_NO_EDIT_RIGHT. A user with those rights should succeed.

Start with the citizen email logic. After it calls `DataContext.EnsureTracked(_citizen)`, it copies `_citizenEmail.Email` onto `_citizen.EMail` whenever the email entry's state is add-or-update. The problem is that post logic can detach a row that has neither an address nor a note, so that row is never saved. The copy does not know about that. It still writes the blank value onto the citizen, and the citizen's address is lost even though the email row stays as it was. The condition already reads the state captured at the start, so it cannot see the later detach. I add a check that the live entry for `_citizenEmail` is not `EntityState.Detached`. In that case the citizen keeps its address. The deleted branch stays as it is. I prefer this to trimming or validating the value again here, because the decision to drop the row already lives in one place and this code should follow it rather than repeat it.

Next, the print-settings rights check. It resolves an owner from the owner kind and then checks rights only when that owner is neither added nor deleted in the save. For a contact there is probably no organization-level check at all, since a contact is not itself a reference-book entry with rights by position. The wanted meaning is that a contact's settings belong to its organization. So, right after the owner is resolved, I replace an `IContact` owner with its `OrganizCl` by calling `DataContextHelper.GetEntityFromReferenceAsync` with the cancellation token. Everything after that point then handles it like an ordinary organization owner, including the not-added and not-deleted guard and the existing error code. Adding a separate contact branch with its own error would duplicate the organization logic.

There are a few edge cases. A contact whose organization is being added or deleted in the same save falls under the existing rule that skips the check. I still need to look at what happens if the reference resolves to null. I expect the existing null handling to apply. For the email change, a row that is dropped and also belongs to a citizen created in the same save should leave `EMail` as it was set on creation.

I also need to confirm that the post logic really detaches the entry, and does not just mark it unchanged, before the citizen logic runs. Otherwise the new check never triggers.

The tests should pin down both rules. For email, a citizen with a first email row changed to a new address must show that address on both records. Changing the row to a single space must leave both at the previous value. For contacts, a user whose organization rights string is "0" must get a `BusinessLogicException` with code ORGANIZ_CL_NO_EDIT_RIGHT when adding a print-info row for owner kind 630. An admin with "001" must be able to add it, and the row must then exist.